The camera codec still depends on the old client message enum for its camera request and pose tags, and it clamps space poses through a layout call that is going away now that the space layout has its own camera API. Move the codec onto the shared message type and the layout's current pose builder. Encoded packets and the clamped result should be unchanged, so camera placement keeps working.

The codec writes and checks a leading tag byte on both packet kinds. WriteTo puts ClientType.CameraTo before the request int and environment string. WriteAt puts ClientType.CameraAt before the place. The matching readers reject any packet whose first byte differs. I am switching these to MsgType.CameraTo and MsgType.CameraAt. This is only safe if the byte values match the old ones, or if every peer is rebuilt with the same enum. I need to check where MsgType is declared and compare the values. The round-trip tests should pin the first byte of each packet, and they should check that a packet with the other tag is rejected.

In the space branch of the clamp, the place's pose is first clamped into `clamped`. After that it went through layout.ClampCamera. SpaceLayout now offers Camera(focus, distance, pitch, yaw). That method sets the target at flight level and moves the eye back so it stays outside every body. So I pass clamped.Target, clamped.Distance, clamped.Pitch and clamped.Yaw into it, and I keep zeroing Radius because radius only applies to planet cells. One thing needs a look. Camera rebuilds the target through CameraTarget, which forces Y to the flight level. A decoded target at a different height will therefore be moved. A test should feed in an off-level target and a pose whose eye sits inside a body, then assert the output target height and that Radius is 0. The comment saying the layout clamps again still holds.